Three small helpers in the shared utilities class give wrong results. GetChance(0) still succeeds sometimes, and other odds come out slightly high. The rotate-towards helper points the wrong way whenever the object already has some z rotation. GetRandomUniqueValues accepts requests that the pool cannot fill from minRange up. Callers rely on these helpers for gameplay odds and aiming, so each one should do what its name and comment promise.

GetChance draws x with UnityEngine.Random.Range(0, 101), which for ints gives 0–100, and succeeds when x <= chance. That is 101 outcomes. A chance of 0 succeeds whenever x is 0, and a chance of 50 wins 51 times in 101. I'll draw from 0–99 and test x < chance. That gives exactly chance successes in 100, so 0 never succeeds and 100 always does. The rotate helper computes the Atan2 angle minus 90, then also subtracts the current eulerAngles.z. That would suit a relative rotation, but the tween sets the angle outright. So any starting rotation gets subtracted on top and the aim comes out wrong. I'll drop that term rather than switch the tween to relative mode, because the absolute angle is simpler to reason about.

In GetRandomUniqueValues, the guard compares maxRange only with valuesPool.Count. The selection probably draws only from index minRange up to upperbound, so a request can pass the guard and still not have enough entries. The guard should compare against Count - minRange and keep returning null when it fails. Callers that pass a non-zero minRange still need a look, since they may now get null. Tests should check that GetChance(0) is never true and GetChance(100) is always true. They should check that rotating an object that starts with a non-zero z lands on the target angle. They should also check that GetRandomUniqueValues returns null for a maxRange just over Count - minRange.